The size-transition code in SizeController is harder to read than it needs to be. The snap tolerance 0.002 is written out twice in Update, once to decide whether to keep approaching the goal size and once to decide when to snap to it. Nothing ties the two together, so one could be changed without the other. Several ternary expressions are also wrapped in extra parentheses that add noise. Please tidy this up without changing behaviour: transitions, snapping, step offset, near clip and grab distance should all work exactly as they do now.

In Update, SizeController checks whether Mathf.Abs(Current - goal) exceeds 0.002f. If it does, it computes a frame-rate independent lerp step from Plugin.TransitionSpeed and Time.deltaTime. It then applies either the goal or the next value, depending on whether the next value is within 0.002f of the goal. These two literals must match. If the snap threshold were smaller than the approach threshold, the value could stall without snapping. If it were larger, the value would snap earlier than the outer check expects. I'll give the tolerance a single named value in the class, Epsilon, set to exactly 0.002f, and use it in both places. Then the two comparisons cannot drift apart. The comment above the snap still says "within 0.002", which stays accurate as long as Epsilon keeps that value. I'll make sure the constant is declared once in SizeController and not duplicated elsewhere.

The rest is cosmetic. The fallback in the static size lookup, baseStepOffset, baseNearClip and Player.grabDistance each wrap a conditional expression in parentheses that C# doesn't need. I'll drop the outer and inner parentheses. The grab distance expression keeps its meaning: with ScaleReach on, it is baseGrabDistance times Mathf.Max(1f, size), otherwise baseGrabDistance. Operator precedence puts the multiplication inside the true branch either way. The same holds for the != null comparisons, which bind tighter than ?:. I could instead leave the parentheses alone and only extract the constant, but the point of this pass is readability, and these are the same kind of noise.

Behaviour should not change at all. A quick check is enough: a player moving toward a new goal still converges and snaps exactly onto it, without oscillating or stalling just short of it. With ScaleReach enabled, reach still grows only above 1x.